The level and table scene builders each carry their own copy of the blank-clip filler, and the two copies differ. The table builder's copy leaves empty clip arrays unfilled. One shared filler should handle single clips and clip arrays the same way for every builder.

Today the level builder has a private FillClips that walks a script's public fields by reflection. It sets a placeholder from Build.Clip on each null AudioClip. For each null or empty AudioClip[] it sets a two-element array named with "0" and "1" suffixes. The table builder has a private Clips that does only the single-clip part, so array fields on TableSounds, TableGold or QuestScroll stay empty. Both builders are partial parts of Scenes and each keeps its own copy, which is how they drifted. They also each define Say, and each keeps a list of scene names.

I'll move the fuller version into Build as a public FillClips and call it from both builders. Build already owns Clip and the other placeholder helpers, so a partial method on Scenes would be the wrong home. Since Build.Clip is now called from inside Build, the calls drop their prefix, and the file needs a using for System.Reflection. Say goes once onto Scenes. The table map reuses LevelBuild.scenes and adds "_night" for the night scene. A test should confirm that a null clip array gets two clips, a non-empty array is left untouched, and an assigned single clip is not replaced.